Opening a detail window from the grid report no longer works: the two places that open a record (the withholding detail and the document-line detail) call entry points the detail forms probably no longer provide. Both should open the selected row's record again.

Today OpenDetail reads the record number from column 10 of FlexGridPerci. It creates a WithholdingForm, passes it the ID through SetDocLineaID, shows the dialog, and then calls RefreshGrid. The second path, further down, centres frmDetailDocLin and passes it CShort(Val(NewID)) through LoadDocLinea before calling ShowDialog. The detail forms now appear to load a record through ShowRecord and ShowMultipleLookup instead, so these callers probably point at names that are gone or that no longer fill the form. The smallest fix is to call those methods with the same arguments. Adding old-named wrappers on the forms would keep two entry points alive for no gain.

I am leaving the argument handling unchanged. Val(NewID) stays in the first path and CShort(Val(NewID)) stays in the second, so an empty cell still gives 0. The existing comment about the overflow above 32767 still applies to the second path. The grid refresh after the dialog stays as it is. I still need to check that ShowRecord accepts the Double that Val returns, and that ShowMultipleLookup takes a Short. A test should open both details from a known row and confirm that the form shows that row's record. For the withholding path, it should also confirm that the grid reloads after the dialog closes.